Cloning a character record is not independent today. After calling CharRecType.Clone(), changing the clone's armour class, attack blows, dice, sides or adds, saving throws, thief abilities, known spells, spell slots per level, colour list or equipped slots also changes the original character, because both records end up with the same arrays. Combat and other code that works on a copy therefore silently corrupts the source. A clone should carry its own copies of these per-character tables, so edits to one record never show up in the other.

Clone() starts with MemberwiseClone, which copies every reference field as-is. Stats, SpellsMemorized, Wealth and Professions are then replaced through their own Clone() calls, and Combat is replaced with a new CombatVarRecType, so those are separate. Every other array is handled by a loop such as clone.AC[i] = AC[i]. But clone.AC and AC are the same object at that point, so each loop writes a value back into the array it just read it from. The loops do nothing, and the clone shares SpellsKnown, SavingThrow, ThiefAbility, the four BaseAtt arrays, MaxSpellsPerLevel, colorList, Slot, AC and the four Att arrays with its source. The comment at the top of the method even admits this.

The cause is simply that no new arrays are created. The smallest fix that keeps the method's shape is to give each array on the clone a fresh array of the same length just before its loop. The loops then copy into storage that belongs to the clone. I could swap each loop for an array Clone() call instead. But MaxSpellsPerLevel is a TypedArray indexed by SpellClass and LevelType, not a plain array, and keeping one style for all of them reads better. So I allocate and keep the loops. For MaxSpellsPerLevel I build a new TypedArray with low bounds 0 and 1 over a subyte[3, 5] backing store. Those sizes and bounds must match how the field is first set up. I still need to look at the field's initializer to confirm this, since the loop walks the clone's bounds and reads the source with the same indices.

Slot needs a decision. Its entries are CharItemRecType references. A new Slot array makes the slot table independent, so equipping something different in the clone's slot leaves the original alone. The item objects themselves stay shared, though, and CharacterItem and Specials are still not copied, so both records walk the same linked lists. I keep the existing comment that says this. Deep-copying items and the lists would be a bigger change with its own problems.

Edge cases: the new arrays are zero-based with the source's Length. The loops now use the clone's bounds, so this is correct only if the source arrays are zero-based too. Probably they are, since they are created as ordinary arrays, but it is worth a check. There is also the question of what the element types are. The SpellsMemorized Clone is moving from Array.Copy to a per-element Set, which shows its elements need per-element copying. If subyte, ssbyte or sbool behave like values, assigning elements is enough. If they are mutable reference types, the per-element assignment would still share them. I should confirm their semantics before calling this complete.

Alongside this, CharRecSpellsMemorized.Clone is being changed to copy per element, so the nested record that Clone() already calls also becomes independent. Once the arrays stop being shared, the top comment can simply say each array gets its own copy.

A test should clone a populated character and check that every copied table has equal values. It should then change the clone's AC, SavingThrow, AttAdds, SpellsKnown, colorList, one MaxSpellsPerLevel entry and one Slot entry, and assert that the original still holds its old values. The reverse direction, changing the original and checking the clone, is worth adding too. The test should also pin down the intended sharing: a Slot entry in the clone is the same CharItemRecType object as in the source, and Combat is a new instance rather than the source's.